When I delete every person or shift, or remove the last shift from a person, the app looks correct until it restarts. Then the old persons, shifts or person–shift connections come back from the saved files. Deleting data down to nothing should last across restarts, the same as any other edit.

Right now SavePersons and SaveShifts return early when their list is empty. The connections save also skips persons without shifts, and if nothing is left it returns before serializing. In each case the previous XML file stays on disk untouched. The existing comment even says the old file is loaded on the next start. That is the cause: an empty state is never written, so the last non-empty state wins on reload. I considered deleting the files when a list is empty. Writing an empty list through the same XmlSerializer path is simpler, though, and it goes through CheckFileSystem like every other save. The loader probably already handles an empty serialized list, but I should confirm that.

Persons without shifts are still skipped in connections, so a person with no shifts gets no connection entry. That should reload the person with an empty Shifts list. The test should restart after removing a person's only shift and check that the person has no shifts. Then it should delete the last person and shift, restart again, and check that both lists are empty.